In the VIP customer dialogue, the loop that fills in trait preferences uses misleading local names. The value read from UnlockedTraits is called a description, and the localization key is called the trait. Rename them so readers aren't confused, with no change in behaviour.

This loop enables `_preferences[i]` and `_traitImages[i]` and reads `vipCustomer.UnlockedTraits[i]` into a local named `desc`. It passes that to `GetLocalizationKeyFromCatTrait` and stores the result in a local named `trait`. It then hands `trait` to `SetKeyAndUpdate` and `desc` to `GetSpriteFromCatTraitIntoImage`. The names are the wrong way round. The element is the cat trait itself, and what comes back is a localization key. Someone reading quickly could pass the key where the trait is expected.

I'm renaming only these locals: the element becomes `trait` and the key becomes `traitKey`. The calls, their order, and the comment about the index bound stay the same, so behaviour does not change. Since the names are local to this loop, nothing else needs updating. There's no new logic to test. A check that the dialogue still shows the right localized text and sprite for each unlocked trait would confirm the rename swapped nothing.